Every time the underlay is reapplied to a text, a fresh copy of the font material is made for its duplicate, and the old copy is never freed. Materials pile up over the session and memory grows. Each duplicate should keep only its current underlay material.

The duplicate-based underlay builds a new Material from original.fontMaterial on every call, so changing the underlay colour never touches the original's shared material. That part is correct. The problem is what happens to the previous copy. Nothing keeps a reference to it and nothing destroys it. Unity does not garbage-collect Material objects, so each reapplication leaks one.

I still want a fresh material per call, so I won't reuse the old one in place. Instead I'll keep a static dictionary keyed by the duplicate's instance id, next to the existing duplicates map. On each call I look up the last material made for that duplicate, destroy it with Object.Destroy, and store the new one. Destroy is deferred to the end of the frame, and dupMat is assigned right after, so the swap should be harmless. One thing I haven't settled: when a duplicate itself is destroyed, its entry stays in the dictionary. That probably needs a look. A test should call ApplyUnderlay repeatedly and check that only one underlay material per clone survives.